When a service image restore is interrupted and quiescence then runs again, the checkpoint's "restoring" phase gets overwritten with "quiesced". After that, removal accepts a checkpoint that Restore was supposed to finish. A rerun should keep the restoring phase, so that removal refuses it and Restore completes it.

At the end of BeginAsync in ServiceImageQuiescence, each task is fenced and the image is released. Then the checkpoint is rewritten with Phase set to "quiesced" no matter what phase it had before, and saved. That is correct for a fresh checkpoint in "prepared", because CompleteRemoval refuses anything still prepared. But if a restore was in progress when the process died, the saved checkpoint is in "restoring". A rerun of BeginAsync turns it into "quiesced", so CompleteRemoval would go ahead with a removal that should never happen.

The fix is narrow. When the phase is already "restoring", I keep it. Otherwise I advance to "quiesced" as before. The ordering still holds: the phase changes only after ReleaseImageAsync succeeds, and the write happens through store.Save afterwards. The fencing and release still run, which is harmless. I should update the comment to cover the restoring case. A test should save a checkpoint in "restoring", run BeginAsync, and check that the stored phase is still "restoring".